When a corrupted card is destroyed, it loses its owner entirely, even if it was sent to a mage's discard pile. A card sitting in a mage's discard should belong to that mage. A card returned to the corruption deck should belong to no one. Without this, later effects on the card misbehave.

Right now, after the destroy action's coroutine finishes, the code sets OwnerMage to null no matter where the card ended up. The order is deliberate. OwnerDeck and DiscardDestination read OwnerMage while the destroy resolves to decide where the card goes, so ownership can only change afterwards. The problem is the unconditional null. When the destination is a mage's discard, the card then sits in that mage's pile with no owner, and anything keyed on ownership probably breaks.

I'll keep the same timing, after the destroy coroutine, but take ownership from where the card actually landed. I'll read OwnerLocationController.OwnerMageController. For a mage's discard that gives the mage. For the corruption deck it should give null, though I still need to confirm that the corruption deck's location really has no owning mage. I'd rather read the destination than recompute it from DiscardDestination, which uses the old owner. Tests should cover both destinations and check the owner afterwards.